The window's status line doesn't say where on the GPS the maps will be written. A user who picks an update can't tell which folder will change. It should show the destination briefly, with the full path (and the TomTom one) available in the help, and show nothing when the maps aren't being changed.

The window holds the detected GPS in `gps`, which has Mapas8, optional Mapas9 and Raiz, and it holds whether TomTom is present in `hayTomTom`. Nothing turns these into a destination for the user. I'm adding a small helper, ADondeVan. It returns a short suffix (" → " plus the maps folder relative to Raiz) for the status line. It also fills rutaEntera with the full Mapas8 path, plus Mapas9 on a new line when TomTom exists and chkTomTom is checked, for the help text. That field still has to be declared with the other window fields.

It returns "" and clears rutaEntera when there is no GPS, when Mapas8 is null, or when rbNada is checked, because then no maps go anywhere. The Raiz prefix is compared case-insensitively and leading separators are trimmed. If Mapas8 is not under Raiz, the full path is shown. The callers that build the status line and help still need wiring. A test should cover these cases, including a null Mapas9 with TomTom checked.